Command Center's job tests only exercise the new-system arcs and the carriage of the simulated cell. The old-system arc in the sub-arc cell that SubArcCellConfig sets up has no coverage, so nothing shows that writing its setpoints, starting it and stopping it from the form work through its own arc object. That coverage, and behaviour that passes it, are wanted so old-system machines are not left behind.

Today the job tests connect to simulated machines at 127.0.4.1, 127.0.4.2 and 127.0.4.11, drive them through the same classes Form1 joins, and check the readback. The old-system arc at 127.0.2.3 in SubArcCellConfig's cell never goes through this path. So a job on an old-system arc (set a workpoint, switch output on, hit stop all) is unchecked, and it is probably not fully routed through that machine's arc object. I want it driven the same way as the new-system arcs, through SubArcMachine's Workpoint, SetOutput and the form's StopAllOutputs, rather than through a special path in the test. The fixes in the other files probably touch the simulator and how an old-system machine handles output and stop. Those still need a look.

The test should connect to 127.0.2.3 and pin down several things. It checks that oldSystem is true and that the current weld mode number is 50. It writes "34" to the Weld slot of Workpoint, reads the values back, and expects 34.0 there and 32.0 in the slot after Weld, so the neighbouring value is not overwritten. With output on, arcStatus must read 1 and amps 650.0. After StopAllOutputs, arcStatus must read 0. For this old-system arc, stop must really clear the status. The class summary also needs to list this extra machine.